When a Set-Cookie header is parsed and a cookie value, attribute name, or attribute value runs to the very end of the header string, its last character is dropped. For example, a trailing attribute value or a cookie value with nothing after it loses one character. Cookies should be read exactly as the server sent them, so that the session can be kept and sent back correctly.

The parser in the authentication code walks through setCookie one character at a time. A token ends either at a comma or at the last index, i == setCookie.Length - 1. In both cases it takes Substring(startToken, i - startToken). That length is correct at a comma, because the comma must be left out. At the final index, though, the character at i belongs to the token, so the length comes up one short. The same slip appears in three branches: PropertyName with no value, CookieValue, and PropertyValue. Each one loses its last character when it is the final token in the header.

I'll fix all three the same way. The end position is i when setCookie[i] is a comma, and i + 1 otherwise. I prefer this to padding the string or adding a sentinel character, because it keeps the existing state machine intact. There is one edge case: a header whose last character is itself a comma. There the comma branch applies, so nothing changes. In the PropertyValue branch, an expires value may contain a comma that is not a token end. The condition already handles this, and the choice of end position stays correct there too. Tests should cover a header ending in a cookie value, in a bare flag such as HttpOnly, and in an attribute value. They should also check that cookies separated by commas still split correctly.